The end-of-level code in the game still computes a per-level shot and kill percentage that nothing ever uses. It keeps running totals, divides by a sum that can be zero, and makes the level-transition logic harder to read. Remove this dead accuracy calculation and its bookkeeping, so that scoring, zone bonus and baddie speed behave exactly as before.

At the end of a level the code turns prevkills and prevshots into per-level deltas using deadbadc, deadbadd and shots. It then builds p from killtarget, mkeadd as their sum, and pp as 100 times p over mkeadd. Nothing afterwards reads pp, which is probably a leftover from an abandoned accuracy bonus. When a level sees no shots and no kills, that division is 4/0 in doubles and gives infinity rather than an exception, so it is harmless but pointless. The level then sets prevkills and prevshots again as baselines for the next level, and the reset routine sets both to zero. I plan to remove all of these. The only other use of p is for badmove, so I compute that straight from level, which gives the same value.

The fields prevkills and prevshots are probably declared elsewhere. Once they go unused I need to remove their declarations and search for any other readers. A quick check should confirm that score, zonebonus and badmove after a level change match the current values, including at levels above 24.